The option-copying code in the product definition model pulls in the Extensions namespace although it no longer uses anything from it. Its null checks on option values use == and !=, which can go through any equality operators that Value defines. I want the import gone and plain reference null checks used instead, with the copy behaving exactly as before.

In the loop that copies each Option from the old graph into the new one, the code skips an option when oldOption.Value == null. It clears newOption.UserValue?.ListValue, and it clones the user value only when oldOption.UserValue != null. If Value overloads == or != (probably, since it wraps operand values), these checks run that operator rather than testing the reference. The `is null` and `is not null` patterns always test the reference and cannot be affected by an overload, which is what a "nothing to copy" guard should do. The using for Cyravex.Business.ProductDefinition.Extensions looks unused here, as in the related list option file. Deleting it keeps the imports honest, and the build will show if anything still depends on it.

I am only changing the form of these checks, not what they test. The skip condition names oldOption.Value twice. I am leaving that logic as it is, but it still needs a separate look. Existing copy tests should pin down two cases: an option with a null value is skipped, and a user value is cloned so that HasUserValue matches the source.